The result-screen tests never reach their screens through play. The endless result and the adventure win and fail screens are reached by writing the run's totals straight into game state and loading the result scene. So nothing checks that a real run produces the score, lollipops and task credit shown. The tests should reach each result the way a player does and check it against the run actually played. Coverage should also grow to the paths still untested: a blessing that must not carry into the next run, a won pet lasting after a relaunch, paid claim-all, the paid upgrade on failure, Market, and Next past level 24.

Today `EndRun` in the endless result tests invents a run's end. It sets `GemPerGame` to 20, `MonsterNum` to 2, `GoldSum` to 3000, `distancePerGame` to 100, one power-up and a start time 600 seconds back, then calls `Application.LoadLevel(GameLogic.RESULT_SCENE)`. The assertions then hard-code 4180 and 21. The adventure side does the same through `EndLevel(won, gems, kills)`, which sets the counters and `isAdventrueLevelDone` and loads `AdvenResultScene`. The comments admit why: EndlessScene could not be played to its end. So these tests check the result screens' arithmetic on numbers no run ever produced. They say nothing about whether a real death or a real finish gets there with the right totals.

Now that a run can be driven, I want every result reached by play. For the endless case, `EndRun` should let the runner die and decline Replay's revive with LeftArrow then Return. It reads `GoldSum` and `distancePerGame` just before, since those are what the result screen works from. For the adventure case, the shared base gets a `WinLevel(attack)`. It steers by keys, jumping at each ditch's edge and, when asked, attacking monsters in reach, until the run leaves EndlessScene. Failing is simpler: start level 1, press nothing, and the runner falls in the first ditch within a few seconds.

The run's totals now vary, so fixed constants cannot be expected. I compute the score by the rule instead: gold times 1.06 for ZZX at level 1 and the map's first four levels, plus ten per rounded unit. Lollipops are 0.5% of that with ZZX's 5%. I also assert both are above zero, so an empty run cannot pass by matching zero against zero. For J53 the deterministic part moves into the play: level 1 won by jumps alone should collect exactly `levelStarReq[0]` gems and no kills. I assert that before checking the stars.

The J50 task test needs real counts too. It runs from the menu, places two monsters and uses the clear skill, then asserts one power-up and two kills. A test run lasts seconds, so I push `timePerEndlessGame` back 600 so the 45-minute task still sees ten minutes. Navigation changes as well. Confirm and Upgrade on the endless result become clicks on their buttons. The fail panel still opens the shop with Return, so `ShopOpensOverAndBackReturnsTo` takes the opening command as a parameter instead of assuming Return.

With play in place I widen coverage. A blessing bought in the pre-run shop, with `Random.seed` fixed so the draw is a score bonus, must show on that run's result. It must not show on the next run, and that run must score by the plain rule. A pet won from a card must stay unlocked after `Launch()`. Claim-all answered as paid must credit all three cards' lollipops, eggs and pet to PlayerPrefs and open level 2, with seed 12 fixing the draws. The fail panel's paid upgrade must raise the character to `maxLevel` and persist it. Market on the endless result must lead to MainScene. Next after level 24 must start 25 in EndlessScene, and a second win then Replay must record 26.

The tests should pin down behaviour as a player meets it: scene names after each button, PlayerPrefs values that survive, and the screen's digits equal to the rule applied to the run's own totals. They should not depend on particular gem counts. Loops driving a run need a bound so a stuck runner fails the test instead of hanging, and `WinLevel` caps its steps for that reason.